Passing paths between the export player window, its recorded-event service and the retrieve-events request still needs hand-written casts between PathString and string at each call site. That makes ordinary path handling noisy. Paths should flow without manual casts, and behaviour should stay the same.

Today the window casts the filename from another instance to PathString before handing it to ExportPlayerRecordedEventService.NotifyOfPath. The file-browser and folder-browser helpers cast fileDirectory and directory to string before returning them. The recorded-event service casts rootPath to string to build RetrieveRecordedEventsRequest. The casts exist because the conversions between the two types are explicit. The fix is to let the compiler convert at these sites, which probably means the conversions become implicit elsewhere. I prefer that over adding string overloads to NotifyOfPath and the request, which would double their surface for no gain. With the casts gone, each site reads as plain value passing.

Implicit conversions need care. Null and empty paths must convert exactly as the explicit casts did, and that still needs a look. Any overload that takes both string and PathString could become ambiguous, so I'll check the call sites compile to the intended overloads. A test should pin down that a string round-trips through PathString unchanged, including null and empty input, and that the browser helpers still return the selected directory text.